The loading screen's scaled label wraps text badly. When a line breaks where there is no space, a letter goes missing. When the tail is too wide only because of its final character, it can be dropped. Wrapped text should break at a space where it can, otherwise where the width runs out, and never lose a letter.

Both wrapping routines behave the same way. The first builds lines with `breakPos` and `lastSpace`, the other with `substringLength` and `_lastValidSpace`. After each cut, the next line always starts one character past the cut. That is correct when the break replaces a space. When no space was found, the cut falls mid-word and the extra step silently eats a letter. I'll step past the cut only when a space was recorded, and start exactly at the cut otherwise. The loop also never measures the last character. So if the remainder overflows only because of that final letter, the loop ends without adding it. I'll add the leftover substring after the loop once the index has reached the end.

Both copies need the same fix. The test I'm adding in TitleTests pins this down. Calling `DrawScaledLabel` at a 50-wide rect should turn "abcdefghij" into "abcdef\nghij\n", keep "abcdef\n" whole, and turn "one two three" into "one\ntwo\nthree\n".